Several identifiers are misspelled, and the typos leak into every caller. In the milestone code these are `CurrentWaitComplet`, `SetComplet`, and the tween callbacks `CompletCallBacl` and `huacallbacl`. Elsewhere there are `nandu_randome`, `agrrenprivacy` and `SetAgrrenPrivacy`/`IsAgrrenPrivacy`. This makes the API awkward to search for and easy to get wrong. I want these names spelled correctly everywhere they are declared or used. Game behaviour, signals and existing save files must keep working exactly as before.

In Milestone, `CurrentWaitComplet` scans `MilestoneDict` for the next milestone still waiting. `SetComplet` marks one done and starts tweens that fly the sprite to its slot in `MilestonePosition`. Those tweens end in two callbacks, `CompletCallBacl`, which emits `CustomSignal_Milestone_completed`, and `huacallbacl`, which hides `_hua`. The risky part is that Godot's `TweenCallback` finds the method by a string name at runtime. If I rename a method but not the string passed to `TweenCallback`, the compiler stays quiet. The callback would then just never fire: the completion signal would be lost and `_hua_runing` would stay true. So each method rename and its string literal have to change together. I'm also fixing the "SetComplet:" log text so it matches the new name.

The public renames spread outward. MainScene calls `CurrentWaitComplet` in a resume log and `SetComplet` in two loops, and RuleTests calls both. The same cleanup covers `nandu_randome` in globalconfig, which MainScene uses in two places and where I'll also drop a stray double semicolon. It also covers `agrrenprivacy` and the privacy accessors in SaveDataToLocal, which are used by HomeScene and the tests. The stored dictionary key is already "AgreePrivacy", and the constant's value stays 0, so existing save data still reads correctly. The tests should keep checking several things. Completing 512 returns true once and false the second time. The next waiting milestone is then 1024. After all milestones are completed and a short wait, five sprites are pinned, which probably also shows the renamed tween callbacks still resolve. Finally, the sound, privacy and resume settings should survive a fresh `SaveDataToLocal`.